The player character class is cluttered with null and identity checks that cast both sides to the engine's base object type before comparing, for example when checking the current controller, the item hand handler, the navigator asset, the world streamer or the target map. These casts make simple conditions hard to read and review. The checks should read plainly while keeping exactly the same meaning, including the engine's handling of destroyed objects that still compare as null. Gameplay behaviour (controller switching, sheathing, teleporting, focus targeting, revive) must not change.

Right now almost every reference check in this class casts both operands to UnityEngine.Object: whether instance is null before falling back to the stored PlayerRecord, whether currentController exists in FixedUpdate, the CurrentHandStateHandler checks in the mouse handlers, the navigatorAsset checks in Init and Revive, the controller comparison in the switching method, the ForceSheath guards on CurrentItemHandStateHandler, the map and WorldStreamer.instance checks in TeleportFar, the characterData check on spawn, and the self-hit check in SetFocusedTarget. The conditions are correct, but the casts triple their length and hide the logic.

The only thing the cast buys is selecting UnityEngine.Object's overloaded equality, which treats a destroyed engine object as equal to null. When the static type of the operand already derives from UnityEngine.Object, C# picks that overload without any cast, so dropping it changes nothing. navigatorAsset is passed to UnityEngine.Object.Instantiate, so it is clearly an engine object; the controllers, hand state handlers, maps, the streamer singleton, characterData and the player instance are probably components or assets as well, and I will confirm each declared type before removing the cast rather than assume it. The controller comparison and the SetFocusedTarget comparison against this still compare two engine-object-typed values, so they keep using the same overload. In SetFocusedTarget the as-cast to CharacterBase stays, because it is what turns the IDamagable into something comparable with this.

I am deliberately not rewriting these checks with the null-conditional operator or pattern matching like is null. Those bypass the overloaded equality and would stop treating destroyed objects as null, which would, for instance, let FixedUpdate call into a destroyed controller or let StartResting call ForceSheath on a handler that was torn down. Plain == and != keep the engine semantics. I am also leaving the negated forms such as !(currentController == controller) and !(CurrentItemHandStateHandler == null) in place instead of flipping them to !=; it would be tidier, but keeping the structure makes it obvious that only the casts went away.

The case that needs care is context.attacker in OnDamage. If DamageContext declares attacker as an interface like IDamagable rather than an engine type, the old cast was doing real work: it routed the comparison through the engine overload so a destroyed attacker counted as null. Without it the check becomes plain reference comparison on the interface, and a destroyed attacker would pass through to SetFocusedTarget, where GetHealthbarData would be called on it. I need to look at that field's type; if it is an interface, the cast there should stay or be replaced by an explicit check that preserves the destroyed-object behaviour. The same applies to anything else I find declared as an interface or as plain object.

Nothing outside this class should need to change, since no signatures, fields or call targets move. Whether the project has an analyser or code style rule that would reintroduce or flag these casts probably deserves a quick look.

For testing, the meaningful assertions are around destroyed objects: with currentController destroyed, FixedUpdate must not call into it; with a destroyed CurrentItemHandStateHandler, StartResting, OnStartSwimming and the climbing path must skip ForceSheath; switching to the already active controller must not call OnSwitchOff or repeat setup; TeleportFar with a null or current map must not switch the current map or call OverrideUpdateStreamer, and with no streamer the load screen must be disabled immediately; SetFocusedTarget must ignore the player itself and targets without health bar data; and OnDamage from a destroyed attacker must not change focus.